Across the web controls and admin pages, code often stores the result of a lookup in a throwaway local variable and then assigns that variable on the very next line. This adds clutter without adding meaning. The wanted outcome is to tidy these spots so that each lookup result goes straight to its target, with behaviour left exactly as it is.

In Controls_Product, the breadcrumb labels ClassName and ChildName are filled in two steps. GetPublic.GetMember runs once against "sorts" keyed by SortsID and once against "category" keyed by BigClassID. Each result lands in name1 or name2, and that local is then copied into the label's Text. The locals are read nowhere else, so they only add noise. Assigning the GetMember call directly to Text keeps the same arguments and the same order of evaluation, so nothing observable changes. NavigateUrl stays "/Sorts.aspx" for both.

I am only inlining and leaving everything else untouched. The string concatenation for the filter and the table and field names stay as they are, because changing them would be a behavioural change outside a cleanup. The same pattern shows up in other controls and admin pages, so I am applying the same inlining there for consistency. No new test is needed, but the existing product page should still render the same sort and category names.